In the shopping-list view model, the handlers that tick an item (Marcar), raise its quantity (Increase) and lower it (Decrease) all take the tapped ProdutoListaCompras under the parameter name `all`. The name suggests a whole collection when it is one product, which makes these methods and their comments misleading to read and review. The parameter should be named for what it holds, a single product, with the explanatory comments updated to match. Behaviour must not change: the same rows are saved with the same values, and the list refreshes as it does now.

Each of the three handlers receives one ProdutoListaCompras, the row the user tapped, and builds a ListShop from its Id, Nome, Quantidade, Codigo, Imagem_check and Foto before saving it through App.ShopRepository.UpdateItemAsync. Marcar picks the opposite checkbox image name and, per its summary, reloads the whole list afterwards. Increase saves quantity plus one without reloading. Decrease saves quantity minus one only when Quantidade is greater than 1. None of that is wrong; the trouble is only the name `all`, which reads like "all products" and makes a line such as `all.Quantidade + 1` look like it works on a collection.

I am renaming the parameter to `produto` in all three methods, matching the Portuguese used for the model's properties. The delivery cart view model gets the same rename in its Marcar and Increase for consistency. The search view model is different: there the handlers receive a ProdutoSearch, a row carrying two products side by side (Codigo1 and Codigo2), so calling it `produto` would be as misleading as `all`; I am using `data` for those and `row` for the loop variable that walks ProdutosSearchList. The other option the code suggests, leaving `all` and adding a comment, would keep the confusion at every use.

`all` is not a C# keyword, so the rename has no effect on compilation or semantics beyond the name itself. The one way a parameter rename can break callers is a named argument such as `all:`; these methods are private and are probably only passed as delegates to commands, but I still need to search the class for any named-argument call before I am sure. Every reference inside each body has to move with the parameter, including `foto = all.Foto` and the ListShop initialisers, or the build fails, which makes a missed spot easy to catch.

The comment in Marcar names `all.Imagem_check` explicitly, explaining that the second test reads the product's image field rather than the `check` field, so a filled box ends up empty and is not swapped back. That comment must read `produto.Imagem_check` after the rename, or it will point at something that no longer exists. The same applies to the matching comment in the delivery cart's Marcar. I am not changing any logic while doing this, including the `int.Parse` of Id.

Since behaviour is meant to stay identical, a test should pin the current results: Increase on quantity 2 stores "3" with the same name, code, image and photo; Decrease on quantity 1 stores nothing and on 3 stores "2"; Marcar given "checkboxcheioverde.svg" stores "checkboxvazioverde.svg" and the reverse. If those pass before and after, the rename is purely cosmetic.